A user can reach Preferences, but there is no way there to add an e-mail address to the account. Users should be able to add another address from Preferences, confirm it with a PIN sent to that address, and then log in with it later. They should land in the same account, with their name and settings intact.

Right now the settings test only logs out from Preferences and logs back in with the address the account was created with, again@example.com. That shows logging out keeps the account, but Preferences has no Email entry, so a second address cannot be attached. I need a flow reached by tapping Email in Preferences. It asks for an address, sends a PIN to it, accepts that PIN, confirms with "Your email is added to your account.", and is dismissed with OK. The new address must then work as a login identity that resolves to the same account rather than creating a new one.

I'll extend the existing logout test instead of writing a separate one. It already checks that the display name "Sam Reader" comes back after logging in, so logging in with other@example.com and seeing that name proves the address belongs to the original account. The app side probably needs a new screen and backend support for linking an address and checking its PIN, which I still need to look at. The PIN must be the one sent to the new address, not the original.